The comments next to the music and sound preference checks say a stored 1 means "off" and that an unset key leaves music on. The rest of the game treats 1 as "on". The comments should state the real convention, so nobody inverts the toggles by trusting them.

Right now the start-up code reads PlayerPrefs.GetInt("Music") and calls Set_Music(false) when it equals 1, and Set_Music(true) otherwise. It does the same for "Sound" with Set_Sound. The comments describe 1 as the player having turned audio off, and say an unset key reads as 0 and so starts on. As I understand it, ManagerStart seeds these keys to 1 and ManagerCanvas saves 0 when the player switches audio off. That means 1 is "on", and the unset case is probably not the normal path once seeding runs. I am rewriting both comments to say that, and I name the two writers so the convention can be traced.

I am leaving the branch logic in this class as it is. I still need to confirm what the boolean argument to Set_Music and Set_Sound actually means. If it is a mute flag, then passing false for a stored 1 fits "1 is on". If it is an enable flag, the branch contradicts the comment and needs its own fix. A test should cover a fresh install, where the seeded 1 leaves both music and sound audible. It should also check that switching each one off saves 0, and that after a reload the saved state is restored for both keys independently.